Two private rasterization helpers in the Visualizer code are misspelled as "Resterize…" instead of "Rasterize…", which makes them harder to find by search and looks sloppy. A local variable called `barcode` actually holds a `BarcodeLabelContent` built from the event's text labels, so the name is misleading. Correct the spelling and give the variable a name that matches its contents, without changing behavior.

Right now `ResterizeExtractingImages` opens an `XpsDocument` for reading, and `ResterizeWholePages` sets up an `ImageRenderer` from the target file's directory and extension. Both are private, so renaming them to `RasterizeExtractingImages` and `RasterizeWholePages` stays within this class. Every call site has to be renamed at the same time. Those callers are probably in the same file, but I still need to check for them, including any reflection or string-based lookup, before I assume nothing else refers to the old names. Elsewhere in the file, `barcode` is a `BarcodeLabelContent` whose `TextLabelsDescription` comes from `barcodeLabelsEventArgs.TextLabels`, and it is passed to `XpsImageUtils.SaveAsImage`. Calling it `barcodeLabels` says what it holds and fits the name of the event args.

These are pure renames. They should not change what gets passed to `SaveAsImage` or the order of its arguments, and the renderer's `Init` arguments stay as they are. The best check is a successful build, because a missed call site will fail to compile. Existing rasterization tests should keep producing the same images. No new test is needed beyond confirming that behavior is unchanged.